Several local variables in the shared-memory client code have cryptic one- or two-letter names, like `r`, `cP` and `i`. Others mislead: a loop flag called `forever` actually marks when a reply arrives. Readers have to decode what each holds. I want descriptive names so the send, open and chunking logic reads clearly, with behaviour unchanged.

In this file, `GetConnectionPoint` stores the main point's reply in `r` and decodes it as Unicode into `ConnectionPointName`. `Open` holds the looked-up point in `cP` before calling `_Open`. The chunking loop in the send path reads up to `SMemMessage.MaxBufferSize` bytes into a buffer, keeps the count in `i`, and takes that many bytes into `message.data`. The names say nothing about their role. I am renaming them to `reply`, `connectionPoint` and `readCount`. The structure, the `dataBytes ?? new byte[1]` fallback and the End-chunk comments stay as they are.

The same cleanup applies elsewhere. In the signature display path, `fs` can be a `MemoryStream` or a `FileStream`, so it becomes `data`, and `dsig` becomes `signature`. Both parsing blocks reuse `c`, so they become `coSigners` and `extensions`. The wait loop's `forever` flag becomes `answered`, because it turns true on `Ok` or `Response`. Every rename is local, so no caller is affected. Existing tests should keep passing unchanged. The useful checks are that a multi-chunk send still marks only the final chunk End, and that a null payload still goes out as one byte.